Errors from unobserved task exceptions are reported on the finalizer thread, so the error capture and reporting path runs off Godot's main thread. That is unsafe for engine and node calls and can crash or misbehave. These errors should instead be captured on the main thread, like all other errors.

In _Ready, OnUnobservedTaskException is subscribed to TaskScheduler.UnobservedTaskException. The existing comment already says that event fires on the finalizer thread. The handler builds a message from the flattened inner exception and calls SetObserved so it isn't escalated. Then it calls CaptureError directly, so CaptureError and whatever it touches (probably node, scene tree or UI work) run on a background thread. Godot doesn't allow most of that off the main thread.

The simplest fix is to hand the call to the main thread with CallDeferred(MethodName.CaptureError, error, "unobserved_task"). SetObserved stays synchronous, and the message string is built before deferring, so nothing depends on the exception object later. Wrapping CaptureError's internals in their own marshalling would spread thread concerns into every caller, so I'd rather not. CaptureError is public with a default parameter, and I still need to check that the generated MethodName entry and argument marshalling work for it. The comment in _Ready needs updating to match. A test should raise an unobserved task exception and check that CaptureError runs on the main thread with source "unobserved_task".